When a player gains several levels at once, closing the first level-up window plays the item effects for every level's reward at once. The coins shown then include rewards whose windows have not been seen yet. Each window should play only its own level's reward effects when it closes.

Right now ApplyRewardEffects loops over every stack in instance.rewardEffects, runs EffectDelayExecute on the player's items for each one, and then clears the list. With several levels gained together, the first window to close flushes every queued reward. The later windows then close with nothing left to play. The social level-up test expects the close of the level 2 window to add only level 2's coins, and the level 3 window's close to bring the total to 25.

The windows open in level order, and the stacks are probably queued in that same order. So I treat the list as a FIFO queue: each call plays the stack at index 0 and removes it. This keeps the single call site per window close, with no need to tag stacks by level. One edge case is a call on an empty list, for example a window that gave no reward, so I guard on Count. I also update the summary comment. The test should check the coin total after each take click.